The unsigned-number arithmetic in this class is hard to read because almost every operand and literal carries an explicit cast, even where C# already widens the value on its own. The comment on the combined timestamp/counter value also gives the wrong maximum size, which misleads anyone checking whether it overflows. I want this arithmetic tidied so the formulas read plainly. Every computed value must stay exactly the same, including the full 0..uint.MaxValue range count. The comment should state the real bound.

Most of these casts do nothing. In the range setup, casting `myMax` to ulong already makes the subtraction and addition run in ulong, because `myMin` is a uint and is promoted. So the count of 2^32 for the full range still fits. In `NEXT_COUNT_4_RESTART`, `myCount` is already a ulong, and comparing a uint with the literal 10 needs no cast. In `Time2HumanReadable`, each term multiplies a uint by an entry of the ulong `HundredPower` table, so the ulong cast on the year term is redundant. Dividing milliseconds by a plain 10 stays uint division. I'll keep the uint casts on the DateTime parts. They turn the int properties into unsigned values, which mix cleanly with ulong.

The timestamp getter is the one place I need to check more carefully. `ts` is already a ulong. Dropping the casts on `COUNTER_4_SECOND_LIMIT` and `myCounter4Second` only compiles if both are unsigned, or the limit is a non-negative int constant. A signed int variable mixed with ulong is a compile error in C#. I still need to look at those two declarations before removing the casts there. The compiler would catch a mismatch anyway, so this can't silently change the result.

The comment there says the largest value is about 9.9e16. The proper magnitude is about 9.9e18, still under the ulong limit of roughly 1.8e19, so I'll correct it. A test should pin down a few things: `myCount` for a full 0..uint.MaxValue range and for a small range, the restart count at its cap of 10, and `Time2HumanReadable` for a fixed late-century date such as the final centisecond of a year ending in 99.